The revenge test seeds only one rival. It cannot tell whether Revenge starts the fight against the rival on screen, or whether it wipes every open entry. Asserting a total of 0 afterwards hides that. There is also no test that a successful Google payment in the shop credits the cat coins, both on screen and on the server. Both paths touch the player's energy or currency. I want tests that pin down the rival-specific revenge behaviour and the paid cat-coin flow.

Today RevengeSpendsTenEnergyAndStartsTheBattle opens the revenge view from the menu and taps Right, then Left. It asserts that "Leo" is shown, taps Revenge, waits for the Play scene, and checks that energy is 20 and the revenge list's total is 0. With a single seeded entry, every navigation lands on Leo, and "total is 0" holds whether the game closes only Leo's entry or all of them. The test cannot catch a Revenge that ignores the current index.

So I add a second rival before the run. Asking the challenge route with fn=WinN and rival=1000006, from Mimi's uid 1000007, records that Mimi beat the player too. The test then steps Right and expects "Mimi", which shows the view really moves between entries. It gives up and reopens the view, expecting "Leo" again, so the view probably starts from the first entry each time it opens. Revenge from there should spend the energy and leave Mimi as the first remaining row. I rename the test to say the battle is against the rival shown. The earlier Right-then-Left pair still returns to Leo with two entries, so that part holds.

For payment, a new test turns on DajiaGame.DJBeluga.Paid for its own run only, restoring it in a finally so no other test inherits it. No setting or start path reaches this flag. The test buys the 60 pack in the cat-coin shop and confirms. It waits up to 2 seconds for the GoogleSuccess dialog, then expects 120 cat coins both on the MyInfo display and in the server's player record, which presumably starts at 60.